The conference keeps its participants in two places: contact participants and external ones. Callers that want everyone in the conference must query both and merge the results. The conference should offer a single list of all participants, with contacts first and external members after them.

Right now a conference in Siemens.OptiClient.ConferenceService holds its participants in ContactMembersManager and ExternalMembersManager. Each exposes its own Items, and nothing on the conference joins them. Any code that needs every participant, such as a settings dialog or a summary, has to reach into both managers and stitch the results together. The order would then vary from caller to caller. I'll add a read-only Members property that returns a Member array: the contact items cast to Member, followed by the external items.

Returning a fresh array means callers get a snapshot and can't change either manager's collection through it. That needs System.Linq for Cast, Concat and ToArray. I'm assuming the contact items derive from Member and the external items already are Member; the cast would throw otherwise, so that's worth checking. A test should fix the order: contacts come before externals. It should also check the count with both managers empty and with both populated.